The signal-acquisition code still lives under the old SYTATRA namespace while the project moves to HADS. The Toronado ADC generator should sit in HADS.SigAcq, build cleanly with no stale imports or ambiguous type names, and behave exactly as before.

SacqToronadoAdcGenerator is declared in SYTATRA.SigAcq, like its sibling generators and configs, which are all moving to HADS.SigAcq together. It also imports PelraRel.Utilities, which it probably no longer needs. It declares m_RawData as MemoryManager.ArraySegmentEx<Int32>, a partial name that `using PelraRel.Common` cannot resolve, because a C# using directive does not bring child namespaces such as MemoryManager into scope. Once the enclosing namespace and imports change, that short name may resolve against something else, or become ambiguous, much as HardwareManager does elsewhere and now needs HwMgr qualification.

I'll rename the namespace and drop the unused import. I'll spell the field type out as PelraRel.Common.MemoryManager.ArraySegmentEx<Int32>. I prefer that to adding another using or an alias, because the full name cannot be re-captured by the next namespace shuffle, and the field's type stays identical. Any code that still refers to SYTATRA.SigAcq.SacqToronadoAdcGenerator has to move as well. The main check is that the solution compiles, and that acquisition through this generator produces the same raw data as before.